In the quote-add form's save routine, the two locals holding the selected inventory item have misleading names. The one holding the item's name (the trimmed text of txtInv) is called fId, and the one holding its code (txtInv's Tag) is called mId. Both are later written into FemaleName and FemaleCode of AM_D_QuoteBom and used to look up v_quoteInvF. Anyone reading or editing the long SQL strings has to keep checking which is which, and that invites swapping name and code. The variables should read as what they hold, with save behaviour left exactly as it is.

Inside save(), two strings are declared together. fId gets txtInv.Text.Trim(), which is the inventory name the user sees. mId gets Convert.ToString(txtInv.Tag), which is the inventory code kept in the control's Tag. They are then used in four places: the check query against v_quoteInvF (cInvCode compared with mId, cInvName compared with fId), the update of AM_D_QuoteBom when txtCost.Tag is non-empty, and the two insert branches. In every AM_D_QuoteBom statement fId goes to FemaleName and mId goes to FemaleCode. The usage is consistent, but the names say nothing. "Id" suggests a key, and the f/m prefixes only make sense if you already know they stand for the Female columns. A reader checking that the code lands in the code column has to trace each variable back to its assignment.

The fix is purely a rename to invName and invCode, which matches both what the controls provide and the cInvName/cInvCode columns they are compared against. I could rename them after the destination columns instead, femaleName and femaleCode. However, they are first used against the inventory view, and "inv" fits the source control txtInv, so I am going with invName and invCode. I am not restructuring the string building or changing how values are escaped. That would go beyond a readability change and carry real behaviour risk.

The main hazard is swapping the two by mistake, since they appear next to each other in every statement. In the check query, invCode must stay against cInvCode and invName against cInvName. In the update, invName must stay in FemaleName and invCode in FemaleCode. In both inserts, the values list must stay in the order FemaleName then FemaleCode, matching the column list. I will also keep the double SqlText(SqlText(...)) wrapping exactly as it is in the AM_D_QuoteBom statements and the single wrapping in the lookup query. The doubled quotes ('') in those statements suggest the text is nested inside another SQL string further down, so the escaping count matters. I am leaving it alone.

Nothing else needs changing. Both names are local to save(), so no other method or file can refer to them. I will still search the method body after the rename to make sure no fId or mId is left past the insert branches. C# would reject a stale reference at compile time anyway, so a clean build confirms the rename is complete. I also need to check that invName and invCode don't clash with any field or local of the same name in the class. A field with that name would silently shadow or be shadowed rather than cause an error.

Behaviour should be identical. Every generated SQL string should be byte-for-byte the same as before for the same inputs, including the "该BOM已存在！" early return and the flag handling.

A useful test fills txtInv with a known name and Tag code and runs save() both with an empty and a non-empty txtCost.Tag. It then checks that the lookup query and the resulting update or insert put the name in FemaleName/cInvName and the code in FemaleCode/cInvCode. Including a value with an apostrophe would also confirm the escaping is unchanged.